The recursive delete routine leaves files sitting directly in the target directory whenever that directory has no subfolders. When there are several subfolders, it also walks the same subtrees again and again, which gets very slow on wide trees. Files directly in the target should always be cleared, and each subfolder should be processed only once.

Right now `RecursiveDelete` fetches the subdirectories of `dir` and loops over them. Inside that loop it re-reads the top-level files of `dir` and deletes them on every pass. So if `dir` has no subdirectories, the loop body never runs and its own files are never touched. When `recursive` is set, each pass deletes the files of `dirs[i]`. It then calls `RecursiveDelete` on every entry in `dirs`, not just the current one. With n siblings, each subtree is entered n times, and the repeated entry grows multiplicatively at every level below.

I'll move the top-level file cleanup out of the loop so it runs once, right after the existence check, whether or not subdirectories exist. I keep it outside the `recursive` condition, as it is now. Inside the loop I replace the inner foreach over `dirs` with a single call on `dirs[i]`. I'm not restructuring further, for example by dropping the explicit per-subfolder file deletion that duplicates what the recursive call does. That keeps the change small. The `File.Exists` guards stay in place. A test should cover two cases. First, a directory holding only files ends up with no files. Second, a tree with several sibling folders, each nested a few levels deep, ends with all files gone, and each folder is visited only once.